The channel-listing code that fills listadoCanales has misleading local variable names. The count returned by tp.getCantMuestreos() is stored in a variable named as if it counted channels, and each channel's name goes into a variable with an unclear "DVG" suffix. Anyone reading the filtering and de-duplication loop has to work out what each value really is. The variables should be renamed so that they say what they hold. Behaviour must not change: same filter, same de-duplication, same channels listed.

The method walks every sampling in tp, using getCantMuestreos() for the bound and getMuestreo(k) for each one. Inside each sampling it walks that sampling's channels. It keeps a channel when the lowercased name contains filtro, or when filtro is empty. It then drops names that are blank after trimming, names already in nombresFiltrados (exact, case-sensitive match), and names for which tp.estaCanalCargado returns true. The trouble is naming only. The outer bound is called numCanales even though it holds the number of samplings, while the real per-sampling channel count is numCanalesEnMstreo. Those two names read almost the same, which invites mixing up the loops. nombreDVG holds the channel's name, and the suffix is unclear.

I will rename numCanales to numMuestreos and nombreDVG to nombreCanal, everywhere each one is used. That covers the loop bound, the filter test, the duplicate comparison, the blank check, the estaCanalCargado call and the Add into nombresFiltrados. I am not restructuring the duplicate scan into a set or a Contains call. That would be a separate change, and it would risk altering the case-sensitive, first-wins behaviour described in the comments.

Both variables are local, so nothing outside this method needs updating, and the rename leaves every condition and bound as it is. A test, if one exists, should pin down what is listed for a sample tp: an empty filter versus a substring filter, a name repeated across samplings (the first channel's ID is kept), blank names excluded, and channels already loaded excluded. The results should match before and after the rename.